Remove the redundant casts from the mission gauge animation. The code wraps Mathf.FloorToInt's result in an (int) cast even though it already returns an int. The noise makes the progress label logic harder to read and trips analyzer warnings. Behaviour must stay exactly the same.

In the two loops that animate the mission gauge, one up to progressNow_NoBonus and one up to progressNow, each step computes label_value by flooring value * rawClearValue with UnityEngine.Mathf.FloorToInt. The result is then cast to int. FloorToInt already returns int, so the cast changes nothing. Dropping it leaves the same integer, the same loop bounds and the same clamping when value reaches its target. I am doing this as part of a wider cleanup of redundant casts, such as the float cast on progressNum and the GameObject cast on the generic Instantiate result. So this file needs nothing beyond these two expressions.

I will not touch the float arithmetic inside the floor call. Changing the multiplication order or precision could move the label by one at boundaries. No new test is really needed. Any existing check should still show the label values stepping up to the same final integer as before.